The test helpers that start a local EldServer and a fake Wi-Fi login page each work out a free loopback port in their own copy of the same code. The only difference between the copies is that the login page URL ends with a slash. The duplication makes the fixtures harder to read and keep consistent. It should be tidied so the port lookup lives in one place and both helpers behave exactly as they do now. The using directives should also be put in alphabetical order.

Right now the method that seeds data and starts EldServer opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It builds an "http://127.0.0.1:" URL from that port and then stops the listener. WifiLoginPage repeats those steps, appends "/" because HttpListener prefixes need a trailing slash, and then hands the URL to HttpListener. I'll move the shared steps into one private static helper that returns the URL without a slash. EldServer gets it unchanged through "--urls" and the CONNECT_DRIVER_SERVER environment variable. WifiLoginPage appends the slash itself. Putting the slash inside the helper would break the server's "--urls" value, so it belongs at the one call site that needs it.

The existing race stays as it is: the port is freed before the server or HttpListener binds to it, so another process could take it in between. Fixing that is a separate concern and out of scope here. I'll also move the System.Threading.Tasks using so the directives are alphabetical. Nothing else has to change. The current tests that start the server and hit the login page should still pass, and that confirms the URLs are the same as before.